On log-scaled radial charts, the concentric major grid circle for the first power of ten above the minimum Y value is never drawn, so the innermost labelled decade line is missing. In addition, when the axis range spans less than one full decade past that power, the minor log grid circles for the remaining partial decade do not appear at all. Every power-of-ten circle within the range should be drawn, and minor log circles should fill each decade up to the maximum.

In the major-line loop, i runs from 1 while i < lYScale + 1, and each major value is b = 10^(ceil(log10(m_dYMin)) + i). So the first circle drawn is one decade above 10^ceil(log10(m_dYMin)), and that lowest power itself never gets a major arc. The minor ticks already use exponent ceil + i - 1, so they fill the decade below each major line, and the comment saying the i < lYScale + 1 test always holds is accurate, which makes the test pointless. The trailing block that fills the partial decade up to m_dYMax only runs when lYScale > 0, so a range with lYScale of 0 gets no minor circles past the base power.

I shift the major exponent down by one and let the loop run one extra step (i < lYScale + 2), so majors cover 10^ceil through 10^(ceil + lYScale). Then the minor condition i < lYScale + 1 actually skips the final major, because the trailing block fills the decade above it. Minor ticks keep exponent ceil + i - 1, which now fills the decade above each major instead of below it, and I update the comment to say so. I relax the trailing condition to lYScale >= 0. I am not renumbering the minor ticks or adding a separate draw call for the base power, because shifting the major index keeps every decade drawn in one place.

Edge case: when m_dYMin is an exact power of ten, the new first major equals m_dYMin and sits on the inner boundary. So I only draw a major when b > m_dYMin. Because i now pairs with a different decade, the label arguments (5 / i, 10 / i, integer division) shift by one, and that needs a visual check. A test should check ranges with non-power and exact-power minimums, and with lYScale of 0 and above.